When a bullet that pierces enemies rolls explosive ammo on the first enemy it hits, that roll must not carry over to the next enemy. An enemy hit later with no explosive roll should simply die where it stands, not be blown away. Nothing checks this today, so a regression could slip by unnoticed.

A bullet with piercingLeft set passes through its first enemy and goes on to hit another. The explosive roll probably happens per hit. If the bullet kept the result or its explosion state, the second enemy would be thrown back even though nothing was rolled for it. I still need to confirm how the bullet stores that state. Either way, I want a test in the style of the other piercing tests in this class that pins the intended behaviour.

To make the first roll certain, I add an IncrementalUpgradeSet for explosiveAmmo at 100 and fire a shot with piercingLeft = 1. The front enemy sits near the muzzle with 99 health, and the one behind at z 40 has 1 health. After two frames the front enemy's health must be below 90, which shows it took an explosion. I then remove the upgrade so any new roll on the second hit fails. After that the only way the rear enemy can move is if explosion state carried over. After twenty more frames it must be dead and its z must still be 40 to one decimal place. Placing the enemies far apart probably keeps the first explosion's radius from reaching the rear enemy, but that distance is worth checking against the blast radius.